The skill reset is only tested by sending the use-resetting-skill-item request straight from the client. Nobody checks the popup that players actually use. That popup is opened from the skill box's reset button. It shows how many points will come back and how many reset items the player holds against the one needed. Its use-item button spends one item. If the popup showed the wrong count, left its button disabled or stuck open, or sent the wrong item, no test would fail. I want a test that drives the reset through the popup and checks what it shows and what it does.

Right now the skill test near the end of AccountJobs2Tests learns skill 102 and looks up item 223. It then calls f.Client.UseResettingSkillItemReq with that item's uid and checks that the passive points rise, the skill drops back, and one item is used up. That proves the server round trip and the client's bookkeeping. It skips everything between the reset button and the request: UI_Popup_ResetSkill.Spawn_ResetSkillPoint, the labels it fills, the enable state of btn_use_item, and the click handler that picks the item and closes the popup. That path is where a player-facing mistake would hide.

I'll move the reset out of that test into a Fact of its own. The old test can then keep covering learning and saving the deck, and the new one does the reset the way the UI does. The setup gives the pc 3 passive points, enters the lobby, and learns skill 101 to level 2. That leaves 1 point and 2 used, and the account holds 5 of item 223. Those numbers make the expected labels concrete: txt_restore_point should read "2" and txt_use_item should read "5/1". btn_use_item should be enabled because the held count covers the need. I feed the popup pc.GetSkillActive().GetUsedSkillPoint(), as UI_SkillBox's reset button probably does, rather than a hand-picked number. That way the test follows the real caller.

The popup's prefab is art the build does not have, so I build it blank. BlankUi<UI_Popup_ResetSkill>() and GameServerFixture.Blank fill its public parts. Two gaps are left that I fill by hand. The popup's icon_texs and frame_texs arrays get two placeholder textures each, since it probably indexes into them when it sets up. Every TextLabel under it gets a font, so setting text does not fail. The popup probably keeps its buttons and labels inside serializable holder objects rather than as direct fields. Blank has to learn to fill the component fields of such holders, and to resolve a MonoBehaviour field to the owner it sits under rather than make a stray copy. That change belongs in GameServerFixture and also serves the inventory tests in AccountJobs1Tests. Reading the last request of a kind is common enough to use the fixture's f.LastSent helper, which PlatformTests can use for this too in place of the inline FindLast.

The popup fades in, and clicking during the fade may be ignored. So I wait with RunUntil for IsFadingIn to turn false before calling ForceClick on btn_use_item. After the click I wait for the popup's gameObject to go inactive. That wait ties the request, the server reply and the close together, and avoids a fixed number of frames.

After the click the test checks several things:
- exactly one use_resetting_skill_item_req reached the server, so a double send would be caught;
- its item_uid is item 223's uid, so the right item is spent;
- the passive points are back at 3;
- skill 101 is at level 1;
- the item count fell from 5 to 4.

I also record TelteLor.InputModule.layer before spawning and require the same value at the end. A popup that raises the input layer and forgets to lower it on close would leave the lobby unclickable, and this catches that.

One edge I leave alone for now is the disabled button when the player has no reset item. It is worth a test later, but this change is about the normal path being wired end to end.